The test scene's party-member factory can give a member only its basic tap move. Tests that check how the battle menu names a member's special move, hidden before it is unlocked and named after, have no easy way to give a member one. A member should optionally get a plain special move.

Right now Friend builds a battle actor and wires only actor.basicAttack, through Move(g, basic, baseDamage). The comment says special moves are added by the caller on the returned prefab. That works for bespoke moves, but a test that only needs some named special, like Grin's "Wingman", would have to reach into the prefab every time. I'll add an optional special name, defaulting to null so every existing call builds the same actor. When it is given, I set actor.specialAttack with the same Move helper at twice baseDamage, which probably fits a special hitting harder than the basic. Other custom moves still go through Move directly, and I'll update the comment to say so.

The test's Members helper needs to pass special on to Grin. It also needs a hook that writes save data such as SpecialUnlocked before the scene is built. The test should check that the menu's second entry shows "???????" while locked and the move name, upper-cased, once unlocked.